Across the HL7 segment classes, the repetition separator is picked out of the encoding-character array with a bare index, encodingChars[1]. That position only makes sense if you already know the order '^', '~', '\\', '&'. A reader can't tell at a glance that the code means "split or join on repetitions", and the magic number is easy to mistype as a neighbouring slot. I want every segment, this one included, to refer to the repetition separator by a meaningful name. Parsing and serialization must keep exactly the same behaviour, for example "10.00~5.00" for two charges.

In this segment, the parser splits three repeating fields on encodingChars[1] and builds one data type per repetition: field index 2 gives CP charges, and field indexes 5 and 7 give CWE edit codes. The string builder goes the other way. For charge, oceEditCode and modifierEditCode, it appends encodingChars[1] before every entry except the first. With the default set '^', '~', '\\', '&', index 1 is '~', so behaviour is correct today. The problem is readability and fragility: the literal 1 says nothing about intent, and the same literal appears across many segment files.

I'll index with a named value, REPETITION_SEPERATOR, at every one of those sites, and also in the explanatory comment that mentions encodingChars[1]. The spelling follows the name I'm using everywhere else, so I keep it consistent rather than correcting it in one file. I considered two alternatives. A local const in each segment would duplicate the definition many times. Passing the separator as its own char parameter would change every constructor and ToString signature. The name needs to be reachable from all segment classes, probably through a shared base or a common static, and I still need to check where that lives and that it equals 1. If it were anything else, every segment would quietly parse repetitions on the wrong delimiter.

Other segments in the same namespace get the identical substitution, in both their split loops and their join loops, and in comments that describe the default array. I should sweep for any remaining encodingChars[1] so no file is left half-converted. Field separators are handled separately through fS, not through the encoding array, so they are untouched. The null and empty-list handling, which produces an empty field, stays as it is.

Tests should pin down round-tripping. A field containing "10.00~5.00" must parse into two charges and serialize back to the same text. An empty or null repeating field must still emit an empty field. A message using a non-default repetition character must split and join on that character, not on '~'. That last case is the one that would catch a wrongly valued constant.